The tree-view code that lists tube sections no longer compiles, or binds to the wrong type, because the name `Section` is now ambiguous in this file. The project's section type needs to resolve correctly so the inspection tree still builds and shows each tube section with its properties.

The loop that fills the "Tube Sections" node walks Globals.Project.Layout.Sections with a short `Section` type name. It then reads BaseProperties, CustomProperty("TYPE", true) and CustomProperties["NAME"] to create the child nodes and tags each node with the section object. The short name probably now clashes with another `Section` type made visible through a using directive, likely brought in by the other files changing alongside this one. So the compiler either reports an ambiguous reference or the wrong type gets picked.

I could add a using alias at the top of the file, or drop a namespace import. But an alias changes how every other use of `Section` in the file reads, and dropping an import could break unrelated code. Fully qualifying this one foreach as RENREDOR.TubePro.Classes.Section is the narrowest fix. It leaves the loop body and the node keys unchanged. Other places in the file that name `Section`, such as casts of tn.Tag, still need a look for the same ambiguity. A check should confirm that the tree builds and that each node's Tag holds the project's section object.